When the cloud recognizer gets "stop" on stdin, it reports usage and exits immediately. An utterance still in progress, for example speech from the speakers, never gets its final result. The recognition session is never cleanly closed, and the WAV file relies only on per-block flushing. Closing stdin without sending "stop" does not end the process gracefully either. Both paths should finalize the last utterance, report duration, end the session, close the WAV and exit with code 0. Callers depend on getting complete transcripts and a clean shutdown.

Right now the command thread handles "stop" by calling ReportUsage(null), disposing usageReportTimer, cancelling the token, printing a message and then calling Environment.Exit(0). Because of that exit, the main thread never reaches feedDataPause, disconnect or writer.Dispose. Any utterance still being recognized is dropped without a final "result". When stdin hits EOF, the thread only logs and breaks, and nothing signals the main loop to end. The fix is to make both paths cancel and let the main thread do the shutdown it already has, which is pausing the feed, finalizing, reporting usage, disconnecting and disposing. That beats copying the cleanup into the command thread, where it would race the monitor thread. Once several threads run concurrently, each one needs its own local output and outputJson rather than a shared variable, and that includes the device-event handler.

The main thread still needs a look to confirm that after cancellation it really pauses, reports duration, logs "Amivoice終了" and returns 0. One edge case is stdin closing before any speech at all. That should still produce a clean exit with the end-of-session info. Separately, the default capture device log should use Role.Console.

In the test, the speakers device needs real speech (SampleSpeakerSpeech) instead of a tone, so an utterance is in flight when "stop" arrives. The test then waits for a partial, sends "stop", and asserts in order: a final result with letters, a numeric duration, the "Amivoice終了" info, exit code 0, and a valid WAV. A second case closes input after defaultDevices and expects the same end info and exit code 0.